The save routine in the article movement form holds its business-layer object in a local named cNCAM. The name is cryptic and does not say what the object is, so the save path takes longer to read than it should. We want the local named after the class it holds, like the clearer names used in other forms. Save, error and reset behaviour must stay exactly as it is.

In the save handler, the code commits the grid editor with CloseEditor and UpdateCurrentRow. It then creates a CNMovimientoArticulo and stores it in cNCAM. It passes this.movement, the detail list and enProcesos.Inventario_de_por_Vida to mpGrabarDatosMovimiento. On failure it shows CNSistema.mpShowErrors(cNCAM.appSession.ErrorMsg) and returns before the reset. The abbreviation does not match the class, and I can't tell what it was meant to stand for. It makes a reader look up the declaration to learn what it refers to. I'm naming it cnMovimientoArticulo, which matches the class. This is the same cleanup I'm doing in the other forms and controls, such as wcnEgreso and cnTipoDocumento.

This is a rename of a local only, so the fix is to change the declaration and its two uses, the save call and the error-message lookup. No logic, argument or message text changes. I'm leaving ENTMADetailLIST alone to keep this small. That list can be null when no article was added, and it is passed through as is either way. A successful build is enough here. Any existing test of the save path should pass unchanged, covering both the failure case that keeps the form's contents and the success case that resets them.